The FilterPoints getter in PCDMISFilterObj keeps its return value in a local named retval_250. The name is unclear and says nothing about what it holds, which makes the getter harder to read. Give it a plain, descriptive name, as is being done elsewhere, and keep the behavior exactly as it is.

The FilterPoints getter declares a SerializableList<IPoint> local called retval_250. Each branch assigns it, and it is returned at the end. In one branch it gets m_FilterPoints after the copied contact points are added, in another it gets null, and in the final else it gets m_FilterPoints unchanged. The suffix is unclear and hides that this is simply the result. I will rename it to result. I could also collapse the branches into direct returns, as the other cleanups here do with their temporaries. Here, though, the variable is set in several nested branches, so one named local with a single return keeps the control flow easy to follow and the edit small.

This is only a rename. The conditions, the copying through ToolkitFactory, the null case and the returned reference stay the same. Nothing outside the getter uses the local, so no other code has to change. Existing tests of FilterPoints should still pass. They should check all three outcomes: the filled list, null, and the list returned as it is.